The constraint wrapper that delegates to `pair` (its copy asks the target for a new symmetry constraint) is needlessly verbose. Almost every method stores a result in a local variable only to return it on the next line. This applies to pass-throughs to `pair`, the fixed type value 9, and the -1 returned by the unimplemented `check`. It makes a thin delegating class look busier than it is, and it is inconsistent with the sibling DCM constraint wrappers being tidied the same way. I want each method to return its value directly, with no change in behaviour.

This class is a thin wrapper. Most of its methods forward to `pair` and return what it gives back: `getReferenceFigures`, `getStatus`, `isApplied`, both `matches` overloads, `getHelpData` in both forms, `getConstraintContext`, `getDimension` and `internalReApply`. Two others return fixed values. `getType` yields 9, and `check` prints a not-implemented message and yields -1. `copy` returns `target.newSymmetryConstraint()`. Every one of them assigns to a local named `figures`, `status`, `type`, `applied`, `result`, `helpData`, `constraint`, `context` or `dimension`, then returns that local straight away. None of these locals is read twice, changed, or useful when stepping through in a debugger. They are just noise.

No behaviour is wrong here. The need is readability and consistency. The sibling wrappers, the midpoint one, the distance-style one with `retVal`, and the pattern one, follow the same pattern and are being reduced to direct returns together. This class should read the same way. I will return each expression directly. The expressions stay the same, so argument order, evaluation order and the values returned are unchanged.

I am deliberately keeping this to a mechanical cleanup. In the pattern wrapper, `getType` returns a named constant. Replacing 9 with a name is tempting, but I would first need to confirm which constant, if any, corresponds to 9. That is a separate decision, so the literal stays. The method that sets an int `matched` to 0 or 1 in an if/else and then tests `matched != 0` could be rewritten to use a boolean throughout. I will only drop the trailing temporary and return `matched != 0`, leaving the branch logic as it is. In the method that calls `removeReference()` on `geometryA`, `geometryB` and `geometryC`, those calls must still happen before the method returns `status`. So I only drop the copy of `status` into a local and keep the releases where they are.

The edge cases are mostly about not disturbing side effects. `check` must still print its message before returning -1. `copy` must still call `newSymmetryConstraint` on the supplied target, and nothing else. The two `getHelpData` overloads, one virtual and one overriding, must keep their signatures and return types, because removing a typed local could otherwise invite an accidental change to the declared type. In this class, `getHelpData(figure)` returns `System.Object`, and I leave that declaration alone. Nothing outside this class should need to change, since no signature is touched.

A test should pin down that the observable results are the same. `getType` returns 9. `check` returns -1. Each delegating method returns exactly what a stubbed `pair` returns, including null. `copy` returns the object produced by the target's `newSymmetryConstraint`. The method that releases the three geometries still calls `removeReference` on each and returns the same status. A compile of the whole project, with these sibling wrappers changed alongside, is the main guard that nothing else shifted.